The waiting-to-go-off list for a user leaves out transport orders it should include. Orders whose foreign store code was never set, or whose off-read user was never set, are handled wrongly. Releasing a user's claimed orders has the same gap with the store code. Unset fields in the database should be treated the way the business rules intend, so no eligible order is missed or wrongly picked up.

GetWaitOffList pulls TR_TransportFromMst rows where ForeignStoreCode != "" and OffReadUserID is 0 or equals the caller. The WhereClip lambda is turned into SQL, and in SQL a comparison against NULL is never true. So a row with a NULL OffReadUserID fails both equality tests and drops out of the list, even though nobody has claimed it. That is the real bug. The store code has the opposite problem. `ForeignStoreCode != ""` is probably meant to mean "has a store code". It happens to leave out NULLs in SQL, but only through three-valued logic, and it would act differently if the condition were ever evaluated in memory. LeaveOffList uses the same store-code test.

I make both cases explicit inside the existing lambdas. OffReadUserID == null is added as an alternative to 0, and ForeignStoreCode != null is added next to the empty-string check in both methods. I do not try to normalise the data or change column defaults, because that reaches beyond this code. One thing still needs a look: whether the ORM turns `== null` into IS NULL and not `= NULL`. A test should check that an order with a NULL OffReadUserID and a real store code shows up in the list, and that orders with a NULL or empty store code are excluded from the list and are not reset by LeaveOffList.